The interactive creation task is still left in the tool's regular task list after initialization, so it can run alongside the other tasks instead of only when it is deliberately focused. It should run only when explicitly focused, so its behaviour stays controlled and predictable.

Right now OnInitialize calls PopTask, which only looks up the task of type T with FindTask and stores it in _inteactiveCreationTask. Despite its name, nothing is popped: the task stays in Tasks, so the tool's normal task processing probably still activates it, not just the path through FocusInteractiveCreationTask. The fix is to call RemoveTask on the found instance right after the lookup, so the field holds the only live reference. I keep the change inside PopTask rather than in OnInitialize so the helper does what its name says for any future task type.

Edge cases: if FindTask returns null, I need to check whether RemoveTask tolerates null. Re-initialization probably adds the type back to Tasks, so OnInitialize has to take it out again each time, and I'll document that. A test should assert that after initialization Tasks no longer contains the interactive creation task, that the field is non-null, and that it still does so after a second Initialize.